The obstacle prefabs built in code assign Unity tags to their pieces (the springs, the bonus-coin entry, the ring-of-fire post, top and score hole, the swing rope). Those tags should no longer be set: each of these pieces already carries its own component (ObstacleParent, BonusEntryCollision, RingFire, RingScoreCollision, SwingRope), which is how they should be recognised. The ring of fire should also be easier to pass through: its scoring opening should be taller, with the post, top and ring art moved to fit it, so the jump through it feels fair.

Today each obstacle factory in MainGameObstacles creates a GameObject, sets its tag from a TagManagement constant, adds a trigger and then adds a behaviour component. The spring parent gets the jump-normal or jump-double tag, BonusEntry gets the bonus-entry tag, RingFirePost and RingFireTop get the ring-fire tag, RingFireHole gets the ring-score tag, and SwingRope gets the swing-rope tag. The tags only duplicate what the attached component already says about the object. A tag that is missing from the project's tag list also fails at the moment it is assigned, which makes building these prefabs brittle.

I am dropping the tag lines and keeping the components, because a component is the more specific way to identify a piece. The other scene builders are shedding tags in the same way: MainGameDisplay and EndGamePopup no longer tag their roots. Whatever handles collisions probably has to find these pieces through GetComponent (or the equivalent) rather than by comparing tags. I need to check every CompareTag and tag comparison against the TagManagement constants I stop using, including the player-side collision code. If one of those checks stays, the spring, bonus entry, ring or rope silently stops reacting. EndGameTransition keeps its tag in the end popup, so I am not removing tags across the board.

For the ring of fire, the current layout runs the post trigger from 0 to 1.1 and the hole from 1.1 to 3.6. The top is centred at 3.8 with height 0.4, so it covers 3.6 to 4.0, and the art is centred at 2.35 with a height of 300. I want a larger opening. The post becomes 0 to 1 (centre 0.5, height 1). The hole becomes 1 to 4 (centre 2.5, height 3). The top moves to centre 4.2 and covers 4.0 to 4.4. The three triggers still butt against each other with no gap, so a player cannot slip between the hole and a fire piece without touching one or the other. The RingArt sprite moves to the hole's centre at 2.5, and its height grows from 300 to 340 to match the taller ring.

The edge case is the shared boundaries at 1.0 and 4.0. A player brushing past there may touch both the hole and a fire trigger in the same step. That was already possible at the old boundaries, so the order in which RingFire and RingScoreCollision react is unchanged. The shadow obstacle prefab on the post keeps working the same way.

A test should build each obstacle prefab and check that it builds without tag errors and still carries the expected component. For the ring group, it should check the hole collider's centre and size and confirm that the post, hole and top triggers are contiguous. It should also show that a player passing through the middle of the ring scores and does not hit the fire.